Loading a data lot definition from an XML file leaves the file open after parsing, because the reader is never closed. The file stays locked until garbage collection, which can block later edits, moves or reloads of the same file. It should be released as soon as loading finishes.

Right now the method creates an XmlReader with XmlReader.Create(path, settings), with schema validation and a ValidationEventHandler attached, and passes it to xmlDocument.Load. Nothing ever disposes that reader. So the underlying file stream stays open until the finalizer runs. On Windows that usually means a lock on the definition file. A second load, or an outside tool that writes or replaces the file, can then fail unpredictably.

The fix is to wrap the reader in a using block around the Load call. That closes it on success and also when Load throws, for example on malformed XML. I considered calling Close by hand, but that misses the exception path, and a try/finally does the same job with more noise. Building the DataLotDefinition from DocumentElement stays after the block, because the document lives in memory on its own. A test should load a file and then open it for exclusive write, or delete it, right away. It should do the same after a load that fails to parse.